The sign-page code still refers to the old event, shader-effect and layer-type names. The project is moving to a consolidated vocabulary for these, so this page should use the new names too. Otherwise it will not build, or it will fall out of step with the rest of the app.

The sign flow must behave exactly as before:
- the sign page hides with the water transition,
- the button-click animation and the follow-up steps still fire,
- the reset notification for the large sign drawing still goes out,
- the signature image layer is still found the same way.

The unused multi-input import should also be dropped.

This file builds event chains for the sign page. It hides "page-sign" using ShaderEffectType.RippleWater. It queues steps with eventtype.new_item, eventtype.@event and eventtype.runwithouteventdealy; the last one carries "reset-large-sign-draw" as its val. It also picks the signature layer as the first visible item with layertype.image whose ext_1 is "color" and whose file exists. Sibling files are switching to names like event_ext, do_animation, visible and layertype.Media, so the enum set is probably being reshaped project-wide and these old names are on their way out.

I could keep the old members around as aliases. That would leave two names for one behaviour, and the shared vocabulary is supposed to remove that. So I'm mapping each use to its new counterpart:
- the water hide goes to the show-style water transition member;
- new_item and @event both go to event_ext;
- the delayed reset notice goes to publish_subscriber, because it is really a broadcast to subscribers;
- image goes to Img.

The `using Lib.MultiInput` line looks unused here. I'll confirm that nothing else in the file needs it before deleting it.

The part I'm least sure about is event_ext. In the other files it is paired with event_ext_name. I still need to check how the dispatcher routes event_ext when a step only carries a target_uicode and a val such as "animation_btn_click_slow". I also need to check that visible_after_event = false still hides the page under the renamed effect. The signature lookup keeps its FirstOrDefault semantics: later matches are ignored, and it still returns early when nothing matches. A test should pin down four things: the page hides, the click animation runs, subscribers receive "reset-large-sign-draw" after the 200 ms delay, and the correct colour image layer is chosen.